Several dialog tests reach into private controls through a long reflection expression that is repeated in each test, such as getting a dialog's grid or start-number text box. The tests should read these private fields in one shared, short way, so they stay easy to read and to maintain.

Right now each test builds BindingFlags for NonPublic and Instance and then calls dialog.GetType().GetField(name, flags).GetValue(dialog), casting the result to DataGridView for "dataGridViewTextList" or to TextBox for "txtStartNo". If a field is renamed, GetField returns null and the test fails with a bare NullReferenceException that does not name the field. I want a single generic helper on CommandsTests, Field<T>(object, string), that hides the reflection and the cast. Other test classes can then call it too, and it can give a clearer failure when the field is missing.

The helper has to exist on CommandsTests and be reachable from this class, so that file changes as well. The local flags variable stays where it is for now; it may now be unused, and I still need to check. Other call sites with the same pattern probably exist and should be switched to the helper too. The paste and clear tests should behave exactly as before. Those tests are what show the helper returns the same control instances.